The block editors' click handlers and refresh code are full of redundant casts: to int on tag ids, to uint on values, and repeated casts of sender to Button when a local already holds it. This noise makes the bit-field decoding of tag ids hard to read and review. The code should read cleanly and behave exactly as it does now.

In this editor, btn_Click already casts sender to a local btn but then casts sender again to reach its Tag. It then wraps each masked piece of tag.id in an (int) cast: the type from bits 16 and up, the block from bits 8-15 and the byte index from the low 8 bits. Since tag.id compiles as an int everywhere these ids are built, those casts do nothing. In the refresh path, 0xff & val is cast to uint before going into ValueAsHexadecimal, which probably means val is already uint. Math.Min(30, len) is cast to uint although overload resolution picks the uint version, because the constant 30 converts implicitly. I'll drop these casts and read Tag from btn. The sibling editors have the same patterns and get the same treatment, so the handlers stay consistent.

The one edge I check is the shift. Because the value is masked with 0xff00 before shifting right by 8, it is never negative, so the block index cannot pick up sign bits. The 0x7fff0000 mask likewise keeps the type non-negative. Behaviour should not change. A test should pin down delete, up and down for a given block and byte, that refreshed bytes show the same hex, and that Size still clamps to 30.